In the hack/debug custom entry items, the int and float input fields throw an exception while the user is typing something that is not yet a full number: an empty field, a lone minus sign, or a stray character. Editing should carry on quietly, and the callback should get a value only once the text is a valid number.

The int and float setup methods in HackCustomEntryItem hook a listener to the field's onValueChanged. It calls int.Parse or float.Parse on every change and passes the result to onValueChanged. That listener runs for every in-between state of the text, so clearing the field or starting with "-" makes Parse throw a FormatException while the user is still editing. A value that is too large would probably throw as well. Switching to TryParse and invoking the callback only when parsing succeeds fixes this. The consumer then keeps the last valid value until the text becomes a number again, which seems better than sending a default like zero. I don't need to clamp or validate the text myself.

The float path should keep the current culture, so the existing comment about ToString and parsing agreeing still holds; it only needs to name TryParse now. A test should check that empty, "-", and non-numeric text do not throw or call the callback, and that "42" or "1.5" (in the current culture's format) pass through the right value.